The rewards panel after a ship battle shows the wrong controls for the outcome. On a win, failure-only actions such as the crew button should not appear. On a loss, the difficulty play button and the warp buttons should be hidden. The failure actions should sit together in a single failure-info group. Players should only see the actions that fit their result, and the tests should check this.

Today the rewards panel puts the failure actions, such as the ship shop button at RewardsPanel/failShipShopBtn, straight under the panel. The success text and the failure title already depend on the outcome. The tests, though, don't check whether a winning screen still shows failure buttons like failCrewBtn, or whether a losing screen still shows the difficulty play button and the warp buttons. Because the screen dump is plain text, a test can assert that those names are missing.

I plan to put the failure buttons under a failureInfo container inside RewardsPanel. Then one visibility switch covers the whole group, instead of toggling each button on its own. On a loss I hide difficultyPlayBtn and warpButtons. This moves the shop button's path, so the click in the test becomes RewardsPanel/failureInfo/failShipShopBtn. Any other code that looks up those buttons by path probably needs a look as well. The tests should pin four things: no failCrewBtn on success, neither difficultyPlayBtn nor warpButtons on failure, the new click path still opening StoreFront, and the existing money and progress assertions staying unchanged.